When a toolpath arc event has start and end points closer than 0.01, it is drawn as a straight line instead of an arc. Those fallback lines are orphans today: they carry no event number as a name, are not linked back to their event, are not tracked with the other created curves, and in the first routine miss the restyling pass the arcs get. Degenerate arcs should behave like every other created curve.

In both arc-building routines, when GetLen_PoiToPoi between an Arcpoint's starpoint and endpoint is under 0.01, the code wraps a Linepoint in a one-element list and hands it to Createline. The line that results is never seen by this code, so item.curve stays unset, the line is not named with item.Number, it is not added to createdCurves, and in the first routine it never reaches the local curves list. The restyling block guarded by curves.Count > 0 therefore only touches real arcs, and when every event degenerates it is skipped entirely. I should check whether Createline itself names or records its lines; whatever it does, it has no access to the EVENTLINE item, so it cannot link the line back to its event.

I'll create the line directly with part.Curves.CreateLine from the two points, call SetName with item.Number.ToString(), assign it to item.curve, and add it to createdCurves, which mirrors what the arc branch probably does. In the first routine the line also goes into curves, so that list has to widen from List<Arc> to List<DisplayableObject>. I need to check that the restyling code after the guard only uses members DisplayableObject provides. The stale comment about all-line cases also needs rewording. The second routine has no local curves list, so I'll only name, link and track the line there.

A test should build one event with coincident endpoints and one real arc, then assert that both get a curve assigned, both carry their event number as a name, both appear in createdCurves, and both receive the restyle in the first routine.